The sync code that applies EditGrid sub-commands to Excel branches on bare numbers: 2, 3, 5, 6, 7 and 8 for the command type, and 1 and 7 for the clear type. Only trailing comments say what each means, and some comments are missing or misspelled. The same values are repeated across files, and 7 means "delete rows" in one switch and "clear content and style" in another. Readers should be able to see at a glance which command each branch handles, without changing any behaviour. The meaning of each value should be defined once and shared by every switch.

Today the sub-command loop switches on Convert.ToInt32(oneSubCommand["type"]) and matches raw integers. 2 is a cell content update, 3 a cell size update, 5 a style update, 6 a clear range, 7 delete rows and 8 delete columns. Inside the clear branch, a second switch on clearType matches 1 for content only and 7 for content plus style. A later method matches 3 again for size updates. Another file's cell handler matches 2 and 5 in the same way. The only guide to these numbers is inline comments like "//Cell Content Update" or "//Delete Colummns". Nothing stops one site from drifting from another. The reuse of 7 in two unrelated switches is an easy trap for anyone editing the clear branch.

I want named integer constants on EditGridSpreadsheet, the class that models the EditGrid side, so every handler refers to one definition. For command types these are EG_TYPE_CELL_VALUE, EG_TYPE_CELL_SIZE, EG_TYPE_STYLE, EG_TYPE_CLEAR_RANGE, EG_TYPE_DEL_ROW and EG_TYPE_DEL_COL. For clear types they are EG_RANGE_CLEAR_TYPE_CONTENT_ONLY and EG_RANGE_CLEAR_TYPE_CONTENT_STYLE. Keeping the two groups under separate prefixes makes the 7-versus-7 overlap harmless and visible. The names replace the old trailing comments. I'm not using an enum: the values come straight from Convert.ToInt32 on a deserialized dictionary, so plain ints keep the switch expressions untouched. An enum would mean casts at each site.

One constraint is that C# case labels need compile-time constants. These must be declared const int, not static readonly, or the switches won't compile. Each value must match the literal it replaces exactly: 2, 3, 5, 6, 7, 8, and 1 and 7 for clearing. If the constants don't exist yet on EditGridSpreadsheet, I have to add them there, and I should check whether any existing members already carry these meanings. The clearType switch still has no default, so other clear values still do nothing but reset the checking table. The explanatory comment inside that branch still mentions 1 and 7 by number, which stays accurate. The other file's handler also needs its 2 and 5 cases switched over. I should probably search the project for any other raw type comparisons too.

Since this is meant to be a pure rename, a test should confirm unchanged dispatch. Each constant should equal its old literal. Feeding a sub-command of each type through the handler should still hit the same branch. That covers a type-6 clear with clearType 1, with 7, and with some other value. It also covers a type-7 command routing to row deletion rather than clearing.